The query test fixtures that build find-query specifications for bookings, customers and the all-objects-with-keys listing are written against older range and field-type names. The SDK now spells these as FindRange.FolderTree for "this folder and everything below it" and FindFieldType.TypeName for the object's type column, so the fixtures have to follow. They should express the same queries with the current names and keep returning the same objects and columns, so they keep checking query compilation and results rather than breaking on naming.

This test class builds several FindQuerySpecification instances by hand. AllObjectsWithKeys starts at the repository's root object type. FindBookingsWithCustomersKeys and FindBookingsOfCustomers start at RaltaDor.ICR.Booking. Each one sets Range to FindRange.Subtree and adds a "Type" field with ItemType Object and FieldType FindFieldType.Type. A later test compiles a query and loops over every vehicle it gets from ModelUtils.GetObjectsOfType, again passing FindRange.Subtree, with a null folder and 0 as maxResults.

The SDK's enums have been renamed to one vocabulary. The utilities now branch on FindRange.Global, FindRange.Folder and FindRange.FolderTree. The default range of GetObjectsOfType is now Global. Sibling test files now use FindFieldType.TypeName where they used ObjectType, and ExpandFieldType.TypeName for expand queries. So Subtree and Type are probably no longer the names this file should use. The fixtures need to move to the current names, or the test project falls out of step with the SDK.

For the range, the question is which new value means what Subtree meant. The comment in AllObjectsWithKeys says the root type together with this range finds objects of every type. In other words, the range is meant to cover a folder and its descendants, not the whole repository as a separate mode, and not a single folder. FolderTree is the name for that. Global is the other option the code offers, but it changes intent: in VisitFolders it forces the start folder to the root folder. I don't want these tests quietly changing from folder-scoped to repository-scoped. For the "Type" column, TypeName is the name the other fixtures settled on, and the column keeps its name, ItemType and position. I'll make the same substitution at every place, including the GetObjectsOfType call, and leave field order, constraints and parameters untouched.

One edge case needs a look. GetObjectsOfType is called with FolderTree and a null folder. On the database path the folder parameter then becomes an empty FolderId. Whether the backend reads an empty folder id under FolderTree as "start at the root" decides whether the vehicle loop still sees every vehicle. I should check that in the query backend rather than assume it. The maxResults argument stays 0 at that call. How 0 is treated versus the default of -1 is a separate matter I'm not touching here. On the non-database path, the FolderTree branch of VisitFolders walks the start folder's child folders. I should also confirm it handles the start folder the way Subtree did.

Other callers still need a look: any remaining use of the old range and field-type names in other tests or tools. The expand-query fixtures in this namespace are already moving to the renamed anchor, direction and constraint values (Any, Forward, IsIncludedInSet). Those should be checked against the same enum definitions so nothing mixes old and new spellings.

The tests should pin down that each of these specifications still compiles through Repository.CompileQuery. They should also check that the result sets stay the same. AllObjectsWithKeys should return objects of every type in the tree. The booking queries should return only bookings with their customer keys. The "Type" column should carry the object's type name. The vehicle loop should still enumerate the same vehicles as before.